The IO001 and IO002 trigger expressions pass the state value 0 or 1 into string.Format as a second argument, which makes the fixed condition read as if it varies. The output should stay exactly the same, with each fixed state written directly into its filter.

For IO001 and IO002, the code builds a topic expression on tns1:Device/tnsaxis:IO/Port. Its filter matches the port SimpleItem against a.Door and the state SimpleItem against a value. The state goes in as a {1} placeholder, filled by a literal 0 or 1 argument. The comment above already says the state follows the event code, so the second argument adds nothing. It also invites mistakes: someone could swap the arguments, or copy a case and forget to change the number. I will write "0" and "1" straight into their format strings and keep only a.Door as an argument. I am keeping the two cases separate rather than merging them with a computed state, because the explicit strings are easier to read.

The resulting strings must match the current ones exactly, because the device parses them. A test should check that IO001 and IO002 produce the same filter text as before for a given door, with state "0" and "1" respectively.